In BundleDownloadManager, the flag that guards against starting a second download is misleadingly named: it is set the moment the coroutine is launched, not when the download finishes. Anyone reading the code could take it for a completion flag and misuse it. It should be renamed so the name matches what it actually tracks.

Today StartDownload checks isDownloaded, sets it to true, and immediately starts the Download coroutine. GetAsset sets it back to false, along with isDone. So the flag never records that a download finished. It records that one has been started and not yet consumed. Completion is probably tracked by isDone. Having both isDone and isDownloaded suggests two completion signals, which is confusing. A reader could wrongly treat isDownloaded as "bundle ready" and call GetAsset too early. I'll rename it to isDownloadStarted and update the doc comment to match. I won't restructure the guard, because its behaviour is already what I want.

The field is private, so the rename stays inside this class. Still, I should look at the other files changing alongside this one, in case anything reflects on the field or relies on it. Behaviour must stay identical. A test should confirm three things: calling StartDownload twice launches only one coroutine, calling GetAsset resets the guard so a new download can begin, and isDone is also cleared by GetAsset.